The SharePoint export settings still identify their task kind by the old name for it. The project's other export settings (the file-system wizard) are being moved to a shorter, shared naming of task kinds. Until this class follows, it won't build against that naming. It could also record or look up the SharePoint kind differently from the rest of the application. A SharePoint export task should be saved to the Tasks table and to its schedule under one consistent kind. It should then be found again under that same kind when loaded, so scheduled SharePoint exports keep working.

Today ExportSettings uses TaskType.ToSharePointLibrary in five places. Both constructors build ScheduleSettings with it. The save path assigns it to ScheduleSettings.ScheduleTaskType before SaveScheduleSettings. UpdateTasks writes it into the "Task Type" field of a new Tasks row. The load path assigns it again before LoadScheduleSettings. WizardModel is moving from TaskType.LibraryFilesToFileSystemExport to TaskType.FileSystem, so the SharePoint side should move to TaskType.SharePoint in the same way. Otherwise this class is left on a name the shared enumeration probably no longer offers.

I'm replacing every use here rather than adding an alias in the enum that keeps the old name alive. One name per kind avoids two spellings of the same value drifting apart. The five uses have to agree with each other. The schedule is found by task name and type, so a mismatch between the type used to save and the type used to load would silently fail to find the schedule. The descriptive text "Export Task Wizard (To SharePoint Library)" stays as it is, because only the enum reference changes.

The stored value is the edge case that matters. "Task Type" is a BYTE column, and existing databases already hold whatever number ToSharePointLibrary had. If the renamed member keeps that number, old tasks load fine. If the enumeration was also renumbered, existing rows and schedules would no longer match. I still need to check the enum's values and any other readers of "Task Type" before calling this a pure rename. Other code that switches on the task kind, probably in the task list or scheduler, also needs a look for leftover old names.

A test should save a Tasks row with TaskType.SharePoint the way UpdateTasks does. It should read the byte back and confirm it maps to the same kind, not to the file-system kind. That matches the shape of the TaskTypeWrittenToTasksIsReadBackAsTheSameKind test. A second check should confirm that schedule settings saved for a SharePoint task are found again by LoadScheduleSettings under the same name and type.